The Synapse T-SQL script writer no longer matches the rest of the parser. The helper it uses to print constraint and index column entries now goes by a different shared name. The identity details on a column are now exposed as lower and upper bounds rather than seed and increment. As a result, this printer probably no longer compiles. I want it brought in line so it builds again, with the SQL text it produces left exactly as it is today. That covers clustered index options, index key columns, spatial indexes and IDENTITY seed/increment.

The writer sends every constraint or index column entry through `WriteConstraintEntry`. That happens for the clustered-index case of a clustering table option, for the options list of an index node, and for the `KeyColumns` of unique, clustered, nonclustered and spatial indexes. The percentile writer in another file is moving from the unclear helper `avqi` to `PrintConstraintEntry` for its ordering column. So the single entry printer is probably settling on that one name, and this file has to call it too. The doc comment on the index-column method names the helper, so it needs the same update or it will point at something that no longer exists.

The identity block is the other place that breaks. It reads `column.Extra.Seed` and `column.Extra.Increment`. The node behind `Extra` now appears to carry these as `LowerBound` and `UpperBound`, probably because a shared node type holds a pair of bounds that several statements reuse. I will not add wrappers or aliases back onto that node just to keep the old names. Using the bound names directly keeps the writer in step with the model. The comment above the block will say which bound means seed and which means increment, so the mapping is clear to the next reader.

What gets written must stay the same. After the IDENTITY keyword, parentheses are opened only when the lower bound, meaning the seed, is present. The upper bound, meaning the increment, is written only inside that branch, after `CommaSpace`. A seed alone gives one value in parentheses. No seed gives just the keyword, even if an increment is somehow set, and that matches what happens today. The index-column switch keeps its shape. Columnstore kinds still list `IncludeColumns` as identifiers, clustered columnstore and nonclustered hash still write no columns, and unlisted types still write nothing.

Other callers of the old helper name, or of `Seed` and `Increment`, elsewhere in the project still need a look so that the whole build settles. Tests should check the printed text for a clustered index with ordered columns, a nonclustered and a spatial index with key columns, and IDENTITY in three forms: seed and increment, seed only, and neither. The output should match the current output character for character.